The method that reloads the group combo box keeps the previously selected group in a local called `num`. Nothing about the name says what it holds, so readers must lean on the comment. Rename it so the code explains itself. Behaviour must not change.

The method saves the current selection before clearing `cboGroups.Items`. If `SelectedIndex` is above -1, it converts `cboGroups.Value` to an integer into `num`. It then opens an `SqlConnection` on `AdminFunctions.AdoNet` and refills the list. Finally, if `num` is greater than 0, it assigns `num` back to `Value`. The comment already says the variable holds the selected group id and that 0 means nothing to restore, but `num` hides that at the two later uses.

I'm renaming it to `groupId`, matching the comment's wording, and touching every use: the declaration, the assignment, the `> 0` check and the restore. The variable is local, so nothing outside the method is affected. Keeping the comment and renaming, rather than adding more comments, is the lighter choice. No logic changes, so there is no new test. At most, a manual check that a selected group stays selected after a reload.